When a plan is picked in the registration-limit screen, only the quantity limit is loaded from BV_HET_HAN_HAN_DANG_KY, not the registration category that limit belongs to. The limit should arrive with its category code, so the category checks can compare against it.

Today the load runs a TOP 1 query for GIOI_HAN_DANG_KY_SO_LUONG, filtered on DU_PHONG_ID from cbobadinh.SelectedValue (passed through SqlText). The result goes through CommonData.Dts into a DataTable. The nearby comment says that with no matching row the grid is unbound, and it refers to the loops in CheckHangMuc. Those loops probably want the category code, MA_HANG_MUC_DK, from the loaded row, but the query never returns it. I'll add MA_HANG_MUC_DK to the same select. I could fetch the category with a second query, but one query keeps the code and the limit from the same row and costs no extra round trip.

Putting MA_HANG_MUC_DK before the limit column changes the column positions. Any code that reads dt or the grid by index instead of by name still needs a look. The no-row case is unchanged: the grid stays unbound as the comment describes. A test should pick a plan that has a row and check that both the category code and the quantity limit come back. It should also pick a plan without a row and check that nothing is bound.